The deal, selection and rule-setup code for Spider's Crossing, Spider Trap, the Tournament family (including Cicely and La Nivernaise) and Kingsdown Eights is full of bare numbers: 200, 100 and 600 for tableau, cell and reserve places, and 0, 1, 2, 4, 6, 8, 16 and 19 for move rules. Other lines in the same file already use named values, so these games read inconsistently and are easy to get wrong when edited. Please make these games use the existing named place and rule values throughout, with no change in game behaviour.

Right now these games set up their move rules and card placement with raw integers. The deal loops write values like 200 + j, 201, 202, 203, 600 + i % NumGroups and 100 + offset into deal.Place. The selection functions pass 200, 100 and 600 to StdSelectionPickup, StdSelectionDrop and StdSelectionPickupOrDrop. The rule setup assigns numbers such as 2, 6, 8, 16, 0, 4, 19 and 1 to stdRule and dropRule fields. The same code already uses GP_FOUNDATION, GS_FOUNDATION_UP and GS_FOUNDATION_FIRST_4_UP_LAST_4_DOWN, so the file has two styles side by side. A reader has to know from memory that 600 means reserve or that 8 means "one card only".

My plan is a value-preserving substitution. Places become GP_TABLEAU, GP_CELL and GP_RESERVE, with an offset where the code indexes a group, for example GP_TABLEAU + 1 instead of 201. Rules map to the existing GS_ constants: 2 to GS_SAME_SUIT_DOWN, 6 to GS_ANY_SUIT_DOWN, 8 to GS_ONE_ONLY, 16 to GS_DISABLE, 0 to GS_NO_RULE, 4 to GS_SAME_SUIT_UP_DOWN, 19 to GS_SPACE_NOT_FILLED and 1 to GS_ALTERNATE_DOWN. Before relying on that mapping, I'll check each constant's definition to confirm it equals the literal it replaces. A single mismatch would silently change a game's rules. The arithmetic in the cell deal, GP_CELL + i - (Cards.Length - Cells.NumGroups), keeps the same order of operations, so it gives the same results. The check in SpiderTrapConfirmDropSelection against GetGroupSetFromPlace becomes a comparison with GP_RESERVE.

I'm choosing a mechanical rename over anything broader, such as reshaping the deal loops or adding a helper for the place arithmetic. The goal is readability with no change in behaviour, and a larger refactor would make it harder to confirm that nothing changed.

There is one trap. In the Tournament setup, the local variable dropRule1 is set to 16 for Tournament and La Nivernaise and then passed to StdSetNTableausPosition. From how it is used, that 16 is probably a cards-per-tableau layout value, not a rule. Replacing it with GS_DISABLE just because that constant is also 16 would be wrong in meaning, even though the number would be the same. So I'll leave the 16 as a plain number and rename the variable to cardsPerTableau so it stops looking like a rule. I'll also leave the DoSetSpaceRank(King, 11) call alone, because what 11 refers to there is unclear, and guessing at a constant for it is outside this task. The comment saying drops onto the reserve (set 600) are limited can stay; it still describes the set correctly.

No other files should need to change, because these constants already exist and are used in this file. The one thing to confirm is that they are reachable from this class without qualification, the same way GP_FOUNDATION is.

For tests, I want to pin down that behaviour is identical. Dealing each affected game from a fixed seed should give the same Place values and FaceUp flags as before. That includes the face-down first 8, 6, 4 and 2 cards on tableaus 0 to 3 in Spider Trap, and the reserve-then-tableau round-robin in the Tournament games. Checks on the rule fields for each game should assert the same numeric values as before, including Cicely's tableau drop rule differing from the other Tournament variants. A check that StdSetNTableausPosition still receives 16 for Tournament and La Nivernaise, and null for the others, would catch an accidental rule substitution there.